The game screen counts play time into whole minutes with two separate bits of state, a leftover-milliseconds counter and a last-sample timestamp. They must be kept in step on every frame, which makes the logic harder to follow than it needs to be. The count should be simpler to read, with the same result: whole minutes added, and partial minutes carried over rather than lost.

Right now `Init` zeroes `playMillis_` and stamps `lastMillis_`. Each `Update` then adds the time since the last sample to `playMillis_`, moves `lastMillis_` forward, adds `playMillis_ / 60000` to `apdat_.player_.playTime_`, and keeps only the remainder. It works, but two fields describe one fact: how far play time has been counted. I can replace them with a single timestamp, `countedMillis_`, that marks the moment up to which minutes have already been credited. `Init` sets it to the current time. `Update` divides the time elapsed since then by 60000, adds that many minutes, and advances the timestamp by exactly that many minutes. The unfinished part of the current minute stays implicit in the gap between the timestamp and now, so nothing is dropped.

The advance has to be done in long arithmetic, `minutes * 60000L`, so the product cannot overflow an int after a long gap between frames. A test should pin down three cases. Just under a minute after `Init` adds nothing. Just over a minute adds one and keeps the leftover seconds, so the next minute arrives on time. A gap of several minutes adds all of them in one `Update`. `MakeRows` and the key handling stay as they are.